The first row inserted into a table through the SQL Server manager does not get a correctly prepared INSERT. The statement's parameter placeholders should carry the real column names. Its parameters should be declared before preparing, so rows reach the server with their values intact.

InsertRow builds the INSERT on the first call and then calls Prepare. The placeholder list comes from joining table.Columns directly. That probably yields each column object's string form rather than its ColumnName, so the names can be wrong. The command also has no parameters declared when Prepare runs. Prepare wants each parameter typed and sized. I'll build the text from ColumnName and add one parameter per column before preparing. Its type comes from Syntax.SqlServer.GetRealColumnType(column.DataType) and its size is -1, which means MAX. When the type is Decimal and DbLength holds exactly two entries, I'll set Precision and Scale from them. Otherwise the defaults stay.

I'm declaring the parameters up front rather than inferring types from each row's values. A prepared command needs a fixed shape that does not shift from row to row. I still need to check how later rows fill in values, so that they set the existing parameters and do not add new ones. The test uses an unopened connection. It pins that the first insert gets all the way to Prepare, and that the error it raises is about the connection ("Prepare requires an open and available Connection").